When the AI captain decides to cast a skill under the "enemy in range" policy, it always uses the attack skill's range and parameter from the AI config. Whatever skill is actually being evaluated gets ignored. The search radius and scatter around the chosen enemy should come from the values that belong to that skill, so the AI aims the way the skill is tuned.

In the `AiSkillPolicy.EnemyInRange` branch, the search radius is `_iAi.attackSkillRange - _iAi.attackSkillParam`. The random scatter distance is `GetRandomOne()` times `_iAi.attackSkillParam`. The method already holds `range` and `hpRate` locals, which are probably resolved earlier for the skill being considered. This branch bypasses them and reads the fixed attack-skill fields directly, so any other skill gets the wrong radius and offset. I'll use `range - hpRate` for the radius and `hpRate` for the scatter. That keeps the existing "range minus param, then scatter by param" shape while taking the values from the right place. The name `hpRate` is unclear for a distance parameter, and I still need to confirm what it holds in this context.

One edge case needs a check. If `hpRate` is at least `range`, the radius is zero or negative, and I need to see how `ScanEnemy` handles that. Bullets now always receive `dstPos`, so this aim point matters for every bullet type. A test should pin two things: an enemy just inside `range - hpRate` is found, and the scatter magnitude never exceeds `hpRate`.